Managers can file a travel ticket, a work shift change or a benefit disbursement for an employee, but they cannot file a day off change for one. The day off change form needs to be reachable from the app's navigation, the same way the other assign forms are.

In the App startup's service registration, each manager form except the perdiem one is registered with Form<Page, ViewModel>(url). That covers AssignBenefitDisbursementPage, AssignTravelTicketPage and AssignWorkShiftPage. AssignChangeOffDayPage and its view model exist, but nothing registers them. So navigating to PageUrls.ASSIGN_CHANGE_OFF_DAY probably cannot resolve a page. The page also lacks a constructor that takes the view model, and the view model's properties have setters without getters. It also builds its request through an extension that no longer fits, so that work happens alongside this.

I'll add one Form<AssignChangeOffDayPage, AssignChangeOffDayViewModel> call next to the benefit disbursement entry. I'm not adding a manual AddTransient plus NavigationRoute.Register pair, as done for the perdiem page, because the sibling forms use the helper. The view model's constructor now takes the ESS, attendance and employee services, so DI must be able to supply all three. The tests file a ChangeOffDay form and check that it reaches the picked employee. They also check that a day off not before the work day is refused with nothing sent.